The core tests build their fixtures by hand. A disabled "Menu" root is made with the full Obj argument list, and the clock test wires up the clock object, its HourHand child, renderer and visibility detector step by step. New chapter-two tests need the same clock, so this setup should be shared across test classes, not copied into each one.

Today the clock test in CoreTests creates a disabled "Clock" object at (0, 0, 10), adds an "HourHand" child, a MeshRenderer, a VisibilityDetector and the Clock component, then activates it. The menu test creates its root through Obj("Menu", null, default(Vector3), false). The upcoming chapter-two tests also need a clock (one at (0,0,10), one at (0,0,-20)) and many disabled roots. Copying that boilerplate into every test class invites drift, so I am moving it into the shared World base: a small helper for inactive roots and a BuildClock(pos) that keeps the same order, with components added while the object is inactive and activation last. That order matters because Clock registers itself as Clock.CurrentClock when it wakes.

After this, the clock test gets the Clock back and must find the hand on its own. go.transform.Find("HourHand") does that, so the helper has to keep that exact child name. The existing assertion that clock is the same as Clock.CurrentClock stays and still checks that the helper wires the clock correctly. The rest of the test, which looks at the clock and runs the engine, should behave as before.